The reports code does not compile because `UseDetailPriceByInfo` is called as a method in the price-type switch. It is a property, like several other report members. Please fix these call sites so the report forms build again and pricing behaves as intended.

In the price-type switch, the LastPurchasePrice, CostAverage and FIFO cases each test `UseDetailPriceByInfo()` before setting `IsCompact = false` and building a detail query with `BuildDetailQuery`. `UseDetailPriceByInfo` is probably a property on the base report form, so calling it with parentheses does not compile. The fix is to read it as a property in all three cases. Each branch otherwise keeps its `BuildDetailQuery` argument and body unchanged.

The same mismatch appears elsewhere in the reports, so those spots need the same treatment: `ReportTitle`, `BuildReportQuery`, `BuildHeaderText` and `BuildSelectionSummary` are read as properties. The `CheckBoxes` entries are read through `.Checked` instead of a cast to bool. The search selectors' `Value` is tested by `Length > 0` instead of `> 0`. I keep the call sites matching the declared member kinds rather than turning these members into methods. Any other code that reads these members should be checked too. A build is the main check. A test should confirm that each of the three price types still picks its detail or compact query by the flag.